The Password property on this config data class always returns null and discards anything assigned to it, so callers cannot read or set the password through it. It should work like the other settings' passwords: readable and writable in plain text, with only the encrypted form saved.

Right now Password is marked XmlIgnore, its getter returns null and its setter does nothing. Only PasswordEnc, which wraps _PasswordEnc, gets serialized. Code that wants the real password has to go through PasswordEnc and decrypt it by hand. Anything that sets Password silently loses the value. The doc comment even describes this as intended, but it makes the property useless.

I'll make Password a view over _PasswordEnc. The getter returns Utils.Strings.PwDecrypt(_PasswordEnc) and the setter stores Utils.Strings.PwEncrypt(value), matching how the other settings keep passwords. Serialization stays on PasswordEnc, so the stored format doesn't change. I'll rewrite the comment to match. I still need to check how PwDecrypt and PwEncrypt treat null or empty input, since a fresh config probably has no encrypted value. I also need to look at callers that read PasswordEnc directly and may now want Password. A test should set Password, serialize, deserialize, read it back, and confirm the saved XML holds only the encrypted value.